The services that make up DoctorSalarySettingService, and SalaryService too, each declare their own private properties that just hand back the injected database context, center service, calendar and similar dependencies under different names: myContext, currentUser, gab, gac, _work, cachesService and so on. Some of these names mislead; cachesService is the center service and _work is the DbContext. Anyone reading or changing salary code has to translate the names first. I want all of this code to refer to the dependencies by their real names, with no change in behaviour.

Today AddOrUpdate in this part of DoctorSalarySettingService reads the center from currentUser.GetCenterId(). It queries and changes DoctorSalarySettings, MonthlySalaryItems, DoctorDeductions and DoctorSurplusages through myContext, and it finishes with myContext.SaveChangesAsync(). Both names are expression-bodied properties that only return _context and _centerService. They add no logic, caching or lifetime difference, so every call already reaches the injected instances.

The trouble is the pattern as a whole. DoctorSalarySettingService is a partial class, so a private member name can appear only once across all its parts. Each file has therefore made up its own alias for the same field. I count at least myContext, gab, applicationDbContext and _work for the context, and currentUser, gac, cachesService and _membershipManager for the center service. One part also aliases _unitOfWork, _documentService and _jalaliCalender as gae, gaf and gag. SalaryService does the same with dbContext and tenantService. Some of these names suggest a different kind of service than the one behind them, so they hide what the code touches.

I could gather the aliases into one shared set in a single partial file. That still adds a second name for every dependency, and the fields already have good names, so I remove the aliases and use _context, _centerService and _jalaliCalender directly. The fields are probably declared, and assigned in the constructor, in another part of the class. I don't touch that.

Behaviour has to stay exactly the same. Every query keeps its conditions, and the queries on DoctorSalarySettings, DoctorDeductions and DoctorSurplusages keep their FilterCenter(centerInfo) call and their DoctorId, Year and Month conditions. The two ExecuteDeleteAsync calls still run against the database before the single SaveChangesAsync, as the existing comment says, and the new rows are added to the same context instance as before. The missing-id check on MonthlySalaryItems is untouched. The same replacement is needed in the other DoctorSalarySettingService parts and in the SalaryService part. Because the names must be unique across a partial class, a removed alias that is still used in any other file breaks the build. I still need to search for gae and gaf in particular, and for any file I haven't opened yet that uses the removed names.

The main check is that the solution compiles with no references left to the old names. Beyond that, the existing tests for AddOrUpdate, GetDoctorSalaryV2Async, GetSalaryReceiptAsync and the deduction list should still pass, because nothing they observe changes. A useful test for AddOrUpdate checks three things: a second call for the same doctor and month replaces that month's deductions and extra payments instead of adding to them; rows from another clinic or office are left alone; and an unknown MonthlySalaryItemId is reported by id in the error message.